In the global lists editor, the branch that handles the Cfr21Id field splits the entered text into formula and species. The local variable that holds the species part is named `formula`, and a comment admits that the names are swapped relative to their contents. This is confusing and invites mistakes when someone edits this code. The names should match what the values hold, with no change in behaviour.

When a Cfr21Id value arrives, the code trims it and asks MassCalculator.GetSpeciesPosition for the split point. The substring from that position onward goes into a local called `formula`. The part before it stays in `text`. Later `text` is written to row.Formula and `formula` to row.Species. So the local named `formula` really carries the species, and the comment above the split says so. The logic is correct, but anyone reading the comparisons against row.Species has to remember the swap. That is the real hazard here.

I'll rename the local to `species` everywhere in this case, covering the declaration, the null handling and the comparisons and assignments in both the existing-row and new-row paths. I'll also rewrite the comment so it describes the split as it is: text keeps the part before the position and becomes the formula, and the rest becomes the species. I could swap roles so that a `formula` variable holds the formula and `text` the species, but that means touching the assignments to row.Formula as well and carries more risk for no gain. Renaming one identifier keeps every write the same.

Behaviour must stay exactly as it is. Empty input still sets both to null. A split that leaves either side empty still nulls that side. In the existing-row path, Formula is written only when it differs, and species is written only when it differs. A regression test would feed in combined text, a formula-only string and an empty string, then assert row.Formula and row.Species and the changed flag, including the case where nothing changed.